Once a search is typed with no project loaded, or the search box is reset to its hint text, expanding nodes in the product-line tree stops loading children. Separately, the selection handler can crash when the product-line tree has no selected node. Tree expansion should always keep working after a search, and the missing selection should not throw.

FilterObjectsInTreeViewAfterTextChanged detaches proLineTreeView_BeforeExpand at the start, so that clearing and re-adding nodes does not fire it. It reattaches the handler further down, but two paths return before that point. One is the early return when RuntimeCurrentLoadedProjectInfo.CurrentLoadedProject is null. The other is the return when valueToSearch equals MyResources.SearchHint. Either return leaves the handler detached, and the existing comment says so. From then on, expanding a node no longer runs the lazy-load logic, probably until a later search happens to reach the reattach. The smallest fix is to reattach the handler just before each of those two returns and to update the comment to match. A try/finally around the whole body would also cover this. But the method deliberately reattaches at a specific point, and a finally would change when that happens on the main path, so I keep the targeted fix. I still need to check that no other early return sits between the detach and the reattach.

In the selection handler, the level check reads proLineTreeView.SelectedNode.Level directly, even though the focused tree may be a different one. If nothing is selected in proLineTreeView, that throws a null reference. Guarding the null before reading Level fixes it. Tests should confirm that nodes still expand after a search with no project loaded and after a reset to the hint text. They should also confirm that the handler does not throw when proLineTreeView has no selection.